The CALVETIA feature card cannot reliably show, edit and save the selected map feature the way the GalveNix feature editor does. Opening the card for a selected parcel should show its current values and lookup text. Pressing update should offer the lookup choices, and confirming should write the new values back and refresh the map. Both applications sit on the same map server and data, so the card should behave the same in both.

Today the card page builds its map-server helper as CALVETIA.Core.ZenvivelMgHelper, using the session, map name and layout held in ViewState. It then sets _projectname, fetches the feature with CALVETIA.Core.Feature.GetSingleFeature and passes both to featureEditorControl.Activate. The editor control and file controls appear to be shared with GalveNix now, so they probably expect GalveNix's helper and feature types, not the CALVETIA ones. GalveNix.Core.ZenvivelMgHelper takes the same three strings in its constructor and exposes _projectname. That lets me swap the type in the field, the constructor call and the feature lookup without touching the surrounding logic. I prefer this to keeping a second CALVETIA copy of the helper alive, which would drift from GalveNix.

I still need to confirm that GalveNix.Core.Feature.GetSingleFeature has the same (helper, filter, layer, uid key) signature. The new using GalveNix can also make unqualified names in this file ambiguous where both namespaces define them. The GalveNix FeatureEdit page is changing in the same round to spell out CALVETIA.ErrorLog for this reason, so I'll check this file for the same clash. The FeatureEdit pages are moving their session key from mgSessionId to SESSION in the same round, so the two apps agree there too.

A test should open the card for a feature in both apps. It should assert that the stored name and lookup text render, that update offers the lookup options, and that confirming persists the new name and lookup code and triggers the map refresh.